From the world map's area info panel, tapping the Story button for an area should request that area's talk list from the server and show its stories by name. For the flowers area (area 1) the list should read "Arrival" then "The Old Bridge". Today this path does not yet produce that list, so players cannot reach area stories from the map.

The test suite already drives the client through login, closing the roulette, and changing scenes through OutGameManager. I want the Area menu's world button, which is the RuneDriver scene, to lead to area stories. The user picks the area item whose m_areaInfo has areaId 1, taps its "BG" button, then taps "Button Story" on UI_RuneDriverAreaInfoView. That should send "ajax/area/talklist" with "aid":1. The reply should then fill UI_RuneDriverStoryListView with UI_QuestListTalkItem entries whose m_LabelName texts are, in order, "Arrival" and "The Old Bridge". The server or stub side probably needs a talklist handler that returns these talks for the area, and that still needs a look.

The test should pin down three things: the request carries the correct area id, the list view opens, and the names appear in order. I compare with SequenceEqual so that a missing, extra or reordered story fails the test. I use Wait around each lookup and check because the scene loads and the network reply arrive asynchronously. I pick the area by its areaId and not by its position, so the test does not depend on how the items are laid out.